In BBCode render mode, posted BBCode comes back as broken HTML. An image written as [img=url][/img] gets a stray closing fragment. Line breaks inside [code] blocks turn into literal br tags in the textarea. Bold text, plain line breaks and [img]url[/img] should keep converting as they do now.

Today the "img" case always writes the opening "<img src='" and, when the tag carries a value, also writes the source and "'/>". The "/img" case then writes "'/>" unconditionally, so the value form ends up closed twice. A bare [img] with no end tag leaves a dangling attribute. Text nodes always turn "\n" into "<br/>", including inside the textarea that "code" opens. I'll use the end tag's Value as a marker. When the start tag has a value, I set the end tag's Value to null so "/img" writes nothing. When it has no value, I set it to an empty string so "/img" closes the attribute. A valueless [img] with no end tag then writes nothing. I'd rather do this than track state across the loop. For code blocks I keep a local incode flag, set by "code" and cleared by "/code", and keep newlines as they are while it is set. The "h" case probably also needs to skip non-numeric values.

A test should post bold text, a newline, both img forms and a multi-line code block in one input. It should assert the exact HTML, including the raw newline inside the textarea.